The card query text in this query dictionary builds CRD_IDENTIFYNBR with T-SQL convert(...) and +, which Oracle does not accept. The rest of the class targets Oracle, so the query fails there. It should concatenate ISS_ID, CD_ID and CRD_SNR in Oracle syntax.

The property returns a verbatim SQL string that selects from CARDS C and derives CRD_IDENTIFYNBR as convert(varchar,C.ISS_ID) + convert(varchar,C.CD_ID) + convert(varchar,C.CRD_SNR). That is T-SQL. The other texts in this class use Oracle NVL, TO_CHAR and CONNECT BY, and the comment above already calls out the mismatch. On Oracle, convert is a character-set function, not a type cast, and + is arithmetic. So this expression either errors or yields nonsense instead of a string. The fix is to write it as TO_CHAR of each column joined with ||, which matches how the rest of the class is written. I am not making it dialect-neutral, since the class is Oracle-only anyway.

The comment needs rewriting so it no longer describes a mismatch. Its notes about the {0} placeholder, which must be empty or start with AND, and about escaping literal braces still apply. I have to avoid adding braces to the SQL so string.Format keeps working. One edge case to probably check is nulls: in Oracle, || treats NULL as an empty string, while T-SQL + would return NULL. A test against Oracle should pin down that the query runs and that CRD_IDENTIFYNBR equals the three ids concatenated without separators.